The client fetches its config files (ad info, quick replies, share images, opening story, head/outline base, game base) from fixed paths under our own server root. It ignores the download address that the server sends in the config list reply (type 83, field "ul"). We want each config downloaded from the address the server gives, so configs can be hosted anywhere. Downloaded files should go to a local temporary area.

Right now the six config download properties, such as adConfigDownloadPath and GameBaseConfigDownloadPath, each return ServerUrl() plus a fixed "config/…txt" name. The download code treats them as the source URL, so the "ul" value in the 83 reply has no effect on where a file comes from. The server is moving to full absolute URLs in "ul". I could keep prefixing ServerUrl() onto "ul", which is what the old relative value "config/gameBase.txt" suggests. That breaks as soon as the value is absolute. So I'll take the URL exactly as the reply gives it.

That leaves these properties free to mean something else: the local file each download is written to before it is used. I'll point them at LocalFolder("configDownload") with the same file names and relabel the section comment. I still need to check that LocalFolder creates the folder and ends with a separator, because the file name is appended directly. Every caller that passed these properties as URLs has to switch to the reply's "ul" and use the property as the write target. The tests should reply to 83 with an absolute URL on the local test server's port and confirm that gameBase.txt is fetched from there and applied.